The quiz classes use one overloaded name, Model, for several unrelated jobs. It sets the starting value, sets the float maximum, and writes the correct-answer count. They also use Value for reading the count and Owner for the list of choices. Nothing at a call site shows which job a call does. An int where a float was meant quietly calls a different method. We want every call site to say what it does, with behaviour left exactly as it is, so these classes can be read and maintained safely.

Right now this exercise calls this.Model(3) in its constructor and this.Model(4f) or this.Model(3f) when it configures a mode. The only thing that separates these calls is whether the argument is an int or a float. When an answer is correct, it reads the count with Value() through the CountedActivity cast and writes count + 1 back through another Model overload. The choices are added through base.Owner(), and the WeightedSelector takes its size from Owner().Count. An easy mistake, such as writing 4 instead of 4f, would resolve to a different overload with no warning.

I am renaming on the base side and then moving every caller. The int setter becomes AssignValue, the float setter becomes SetMaximum, and the count getter and setter become Progress and SetProgress. Owner becomes Choices. The stopwatch's Model(), which returns the tween settings for Scale, stays as it is, because it really does return a model. I could add descriptive wrappers and keep the old overloads, but then the ambiguous names would still be there to call. Deleting them makes the compiler flag every caller I miss.

This exercise class is not the only caller. Other quiz classes use the same calls, and at least one other file calls an ActionPicker.Model(LevelMax) that seems to return patterns. All of them need the same treatment, and I still have to search for any remaining callers. A test should check three things. The progress count goes up by exactly one on a correct answer. The maximum per mode stays at 4, 4 and 3. The selector size still equals the number of choices, because the picked index is used as the choice index.